Across the codebase, string results get an extra .ToString() before being compared or parsed, for example DialogueBox answers checked against "Yes" and ledger text passed to double.Parse. This is noise that hides intent. Remove these redundant conversions without changing how any confirmation or calculation behaves.

In the cashier delete routine, the answer from Easy_Public.DialogueBox is turned into text with ToString() and compared to "Yes" at both confirmation prompts. The same pattern appears in other forms, and also as double.Parse(Credit.ToString()) where Credit is already a string. If DialogueBox already returns a string, which is probably the case, calling ToString() on it returns the same string. So I can drop the call and compare directly, and the check keeps its meaning. I still need to confirm the return type of DialogueBox, and of LorneFen.Dorvovel.DialogueBox and DataAccess.ExecuteScaler, before removing their calls. If any of them returns object, the == "Yes" comparison would become a reference comparison and quietly stop matching.

One edge case: if DialogueBox could return null, the old code would throw at ToString(), while the new code just treats null as "not Yes". Neither path deletes anything, so the double confirmation still holds. Any test should check that "Yes" at both prompts proceeds to the delete, and that any other answer returns false with nothing changed.